The URL cache lookup keeps the results of both GetUrlCacheEntryInfo calls in local variables, flag and flag2, that are never read. They make it look as if the results are checked and produce unused-variable warnings. The unused locals should go, and the lookup should behave exactly as it does now.

The lookup calls GetUrlCacheEntryInfo twice. The first call passes IntPtr.Zero only to learn the required size in num. A buffer is allocated only when Marshal.GetLastWin32Error reports ERROR_INSUFFICIENT_BUFFER. The second call fills that buffer, and its contents are marshalled into rkm. Neither boolean result is used, and the control flow depends on the last Win32 error and on whether intPtr is non-zero. That means flag and flag2 are dead locals. They also suggest a check that never happens.

I could branch on the second call's result before calling PtrToStructure. That would change behaviour, and fixing that is a separate decision. Here I keep the calls and simply discard their return values, so the call order, the GetLastWin32Error check and the buffer handling all stay as they are. No other code needs to change. Any existing test of this lookup should give the same result for a cached URL and for an uncached one.